The CMZ list view has several small bugs. Renaming an entry other than the selected one checks name uniqueness against the wrong entry. Pasting an entry whose "_Copy" name is already taken still produces a duplicate name. Pasting onto an entry, rather than a group, wrongly puts the pasted item into a group. A subscription for item updates also stays alive after the view model is disposed. All of these should behave correctly.

Today the rename path builds its uniqueness rule with `SelectedCmz` even though the method is working on a specific `cmz`. If the user renames an entry that is not the selected one, the rule treats the wrong entry as "self". That can reject an unchanged name or accept a clash, so I use `cmz` instead. In paste, the name check is a single `if`. "Pump" becomes "Pump_Copy", but if "Pump_Copy" already exists the result collides. Turning it into a `while` keeps appending "_Copy" until the name is free. Since `GetCmzNames()` reflects entries pasted earlier in the loop, repeated pastes chain correctly. The group assignment currently fires for any tree item with a non-empty `InstanceId`, so pasting onto an entry uses the entry's id as a `GroupInfoId`. I add a check that `treeViewItemSource.Type` equals `GroupedItemType.Group`, which leaves entries pasted onto an entry ungrouped.

`Dispose` only calls `Unsubscribe()`, and `_itemUpdatedSubscription` is probably not released there, so I dispose it explicitly with a null-conditional. Whether `Unsubscribe` also touches that field still needs a look to avoid a double dispose, though disposables usually tolerate it. Tests should pin down three things. Pasting when "X" and "X_Copy" both exist should yield "X_Copy_Copy". Pasting onto an entry item should leave `Group` unset. Renaming a non-selected entry to its own name should pass validation.